The settings file the app saves begins with a UTF-8 byte order mark. That mark can get in the way when the key=value file is edited by hand or read by other tools. Settings should be saved as plain UTF-8 with no mark, and settings files saved earlier with the mark must still load correctly.

Right now the save method builds one "key=value" line per setting and writes them with File.WriteAllLines(FilePath, lines, Encoding.UTF8). The load method reads them back with File.ReadAllLines(FilePath, Encoding.UTF8) and splits each line at the first '='. Passing Encoding.UTF8 explicitly is what puts the BOM at the front of the file. The encoding-less overload of WriteAllLines writes UTF-8 without a BOM, so I'll drop the encoding argument instead of building a custom UTF8Encoding(false). For reading, the encoding-less ReadAllLines also defaults to UTF-8 and detects and strips a BOM. Files written by the current code should therefore still parse without a stray U+FEFF ending up in the first key. Once neither call needs Encoding, the System.Text using can go.

A test should save settings whose values hold non-ASCII text and an embedded '=' and reload them unchanged. It should check that the saved file does not start with the bytes EF BB BF. It should also load a file that does carry a BOM and confirm that the first key comes back clean.